The receive-handling code carries compiler and analyzer noise: redundant casts on the channel counter index and a leftover assignment to str3 in the log-data parsing that duplicates the sampling parse. Remove this clutter so warnings point at real problems, without changing runtime behaviour.

Where the code counts dropped data and stores the latest unitid in rcv_cnt, it casts chcnt to int. chcnt is probably already an int, so the cast does nothing and only adds noise. In the log-data parsing, str3 is set from AscToStr over the four characters at offset 70. The very next statement converts that same substring again to fill Sampling. The str3 value is probably never read after that point. I still need to check that nothing further down in that method uses str3 before I drop the assignment.

I am taking out the casts and the dead assignment, not reworking the parsing, because the goal is a cleanup with no change in behaviour. The same sweep removes redundant casts, stray semicolons and pointless null-coalescing in other files. A test should confirm that the drop count, the stored counter and the parsed Sampling and MeasTime values are the same as before for a sample receive frame.